The structure-node classes such as SourceHandle use unreadable, inconsistent member names. Counting a sequence, reading a tag number and wrapping an element each go through a meaningless identifier, and each class names its serialize override differently. I want these calls given descriptive names and the serialize override given one shared name across all these classes, so the code can be read and maintained. Behaviour must stay exactly as it is.

SourceHandle's constructor accepts a sequence of two or three elements and throws an ArgumentException with the actual count if it gets anything else. It reads the count through seq.__n5f11ac809013dea17abdda5e(), builds its Identifier and Attributes through CountValue.abpk and AttributeSet.tpv, and in GetExtension builds the extension lazily, only when there is a third element. Its serialize override, ToSequenceObject, returns the stored sequence rather than building a new one. Sibling classes call the same override ToSyntax, BuildContent or ToNode. A name that differs per class means the base Expression declaration and every override have to change together, so this is a coordinated rename across files.

I'm renaming the count accessor to GetCount, the per-type factories to GetInstance, and the override to ToAsn1Object. The count is used at each call site exactly as before, so the two-to-three bound and the message stay the same. ExtensionData.pin keeps its current name for now because its other users still need checking. The codebase probably has no tests for this. A round-trip test should check that two- and three-element sequences are accepted, that counts of one and four throw, that GetExtension is null for two elements, and that ToAsn1Object returns the same instance that was passed in.